The close-mask image field in the GameResult and Restart screens is misspelled "picClosMask". Rename the field so the code reads correctly, and keep the screens behaving exactly as now. The mask must still bind to the existing scene object.

GameResult declares an Image field picClosMask and assigns it in its setup via GetChildElement<Image>("picClosMask"). Restart does the same and also toggles it: hidden in Open, shown in the close path while the RestartClose animation plays. The typo is only in the C# identifier, so I'll rename the field to picCloseMask in both classes and update every use of it. I'll leave the string argument alone, because that lookup key probably matches a child object's name in the UI prefab. Changing it would break the lookup unless the prefab is renamed too, and that is a separate, riskier change.

Each field is private to its class, so the rename shouldn't reach other code. I still need to check that nothing else uses the old name by reflection or serialization, and that no other files refer to picClosMask. A test only needs to confirm that the mask is still found, so it isn't null, and that it is still hidden on Open and shown on close.